Where the paste preview lands depends on constants that belong to other features: the blueprint capture preview radius, the drag-select epsilon and the extrude step. Retuning any of those silently shifts paste placement. Paste should have its own fixed distance and overlap limits.

The placement code takes the distance from the camera to `_clipboardCenter`. If that distance is under 1 or over `BlueprintCaptureStudioPreviewNeighborhoodRadius`, it falls back to 4. Later, the overlap radius that decides whether the paste point is far enough from the clipboard center is built from `DragSelectThroughBehindEpsilon` and `ExtrudeMinimumStep`. It is capped at 0.3 and never goes below the epsilon. None of these names has anything to do with pasting; they were probably reused because their values happened to fit. Anyone tuning capture or drag-select would change paste behaviour without knowing it.

I am writing the values inline: 80 for the camera distance ceiling, 0.04 for the overlap floor and the no-bounds case, and 0.02 as the bounds scale. I am not adding new named constants, because each value is used only here and the existing comment already explains the radius rule. I still need to check whether these literals match what the old constants evaluate to; if they differ, paste placement will shift slightly. A test should pin down three things: a clipboard with no bounds gets a 0.04 radius, large bounds clamp to 0.3, and a camera farther than 80 units falls back to 4.